In PickRandomPos of MeMenuBackgroundPointsInsideCircle, the point on the ring is held in a local named only "temp". This hides the point's role. The reader cannot easily see that it is the edge position used both as the normal-intensity spawn point and as the target of the outward velocity. The local should carry a name that says what it is. Behaviour must stay exactly the same.

PickRandomPos picks a random angle and calls MeUtils.CalcPointOnCircle to put the point at that angle on the full circleRadius into a local Vector2 called temp. That local has two jobs. When intensity is not high, it is copied into spawnPoint. At any intensity, it sets currentOutVel as (temp - targetOffset) * myOutSpeed. The nearby comment already speaks of the "ring point" with the example (50,0). So "temp" reads as throwaway scratch, when it is the main geometric value of the method. I'll rename it ringPoint so the code matches the comment's wording. This also fits the other renames made alongside this one, such as curredRad becoming circleRadius in the blend-shape code that passes the radius in.

This is only a rename. The separate declaration, the new Vector2(), and the ref call stay as they are, and I won't fold them together or change any math. The high-intensity branch still computes spawnPoint at circleRadius/10f and never reads the ring point for the spawn. ringPoint must replace every use of temp inside the method and nowhere else, and I should check that no other local in scope already uses that name. No test is really needed. At most, a check that spawnPoint and currentOutVel come out the same for a fixed random seed would confirm nothing changed.